The OEM parameter validator no longer builds because the ISA5 parameter format enumeration it switches on now uses different member names. Every format check (32-bit and 16-bit integers in decimal and hex, boolean, single character, string, floating point) has to refer to the current names so the project compiles again. Validation behaviour must not change: the same inputs should be accepted or rejected, and users should see the same error texts, including the " Int32", " UInt32", " Int16" and " UInt16" suffixes. Other code that uses this enumeration must be brought in line too.

The validator is a switch on oemParameter.Format. Int32 and UInt32Hex share one try block. Inside it, Int32 is parsed in decimal with Convert.ToInt32(value, 10), so "-5" passes and "0x10" fails. Int16 and UInt16 share a second block, where Int16 is parsed in decimal within -32768 to 32767. Boolean has its own case. ASCII rejects values longer than one character. IString rejects values longer than 15 characters. SinglePrecision is parsed with the current culture. The catch blocks pick the error suffix by testing the format again, so the old member names appear in the case labels, the if conditions and every catch clause.

The enumeration now uses names based on the controller's own vocabulary, and none of the old names except Boolean still exist. The mapping I use follows the meaning each branch already encodes:
- Int32 becomes Long and UInt32Hex becomes LongHexa.
- Int16 becomes Word and UInt16 becomes WordHexa.
- ASCII becomes Character, IString becomes String, and SinglePrecision becomes Float.

The decimal-only comments help here. The signed decimal parse belongs to Long and Word, and the other member in each pair is the hex or unsigned one. I should still confirm against the enum definition that Word is the signed 16-bit decimal format and not the unsigned one. Swapping those would compile cleanly but silently invert the parse paths.

I am renaming references, not adding anything else. Adding obsolete aliases to the enum would also make this compile. However, the other consumers are already moving to the new names, and keeping both sets invites mixed usage. Deriving the suffix from a helper or a lookup would be a larger refactor than this needs. The user-visible suffixes " Int32", " UInt32", " Int16" and " UInt16" stay as literal text. Their wording describes the value range, not the enum member, so changing them would alter messages for no reason.

For edge cases, every place the old names appear has to change together, including each ternary inside the catch blocks. If one is missed the build fails, so that part is easy to catch. The real risk is a consistent but wrong mapping, which compiles and produces the wrong error suffix or parse base. The length limits, the culture-sensitive float parse and the Boolean handling stay as they are.

Other consumers need the same treatment:
- The property grid type mapping uses yet another set of old names: UInt16, UInt32, Int, Dint, Bool, Char and Real. Its comment about both unsigned formats being shown as short describes behaviour this rename leaves unchanged, but it is worth rereading.
- The parameter value setter checks the format for the real type.
The same update renames AcfStandardDataType members to Pascal case and prefixes the Globalization.Licensing5 references with ObviFen, probably because the shorter name became ambiguous. I still need to search the rest of the project for remaining uses.

Tests should pin behaviour to the new names:
- Long accepts "-5" and rejects "0x10" with the not-valid-format message plus " Int32".
- An out-of-range value gives the limit message with the correct suffix.
- Word accepts 32767, and rejects 32768 with the limit message plus " Int16".
- A WordHexa failure reports " UInt16".
- Character rejects two characters.
- String accepts 15 characters and rejects 16.
- Float parsing follows the current culture's decimal separator.